The shared enumerations for user creator types, login types and mail-print protocols are being normalised across the codebase, and this mail-print code still uses the old member names, so it no longer builds. The two mail-print paths also disagree: one gives auto-created users an "anonymous" login type and the other a "manual" one, and they spell the Exchange protocol differently. Mail-print code should build against the new names. Users created from an incoming mail should get the same internal login type that other auto-created users get, and the Exchange and Exchange Online protocols should be recognised the same way everywhere.

Here, when a mail arrives from an unknown sender, the code creates a user through UserFactory.Create with UserCreatorType.MailPrint and sets the login type to LoginType.Anonymous. It also sets a random PIN, mobile PIN login and the primary email. The server test switches on MailPrintProtocol.Exchange and ExchangeOnline to pick the ExchangeConnector or ExchangeOnlineConnector, and the settings validation branches on the same two values. The enums now use MAIL_PRINT, EXCHANGE and EXCHANGE_ONLINE, and login types are reduced to names like Internal, Ldap, AzureAd and Domain, so these references have to follow.

I could add obsolete aliases for the old names instead, but that keeps the drift I am trying to remove. The sibling mail-print path checked MailPrintProtocol.EWS while this one checked Exchange, and it used LoginType.Manual where this one used Anonymous. Moving both to the same names fixes that. For login type, Internal matches what the auth code now assigns to users it creates, and these mail users also log in with a database-held PIN.

The switch to Internal changes behaviour, not just a name, so I need to confirm that PIN login still accepts these users under Internal. Users and mail-print settings that are already stored probably carry the old values. How those are persisted and mapped still needs a look. Tests should cover three things. A user created from a new sender gets the MAIL_PRINT creator and the Internal login type. TestServer sends Exchange and Exchange Online to the right connectors. Validation still rejects a missing EwsUrl or Username for Exchange and a missing ClientId for Exchange Online.